The summary comment on UIButtonController, the global UI input lock, has grown into a long paragraph about callers and object lifetime. Readers want a short header that still states the real contract: when a lock lifts, how real time counts during pause, and that reading the enabled state checks the timer.

Today the summary says several things. It names GameContext.UIButtonController as the owner and says SetButtonEnabled(false, ...) locks at once. It says SetButtonEnabled(true, realTime, time) unlocks after time seconds, or at once for 0, and that realTime uses unscaled time so in-game unlocks run out while the pause menu holds Time.timeScale at 0. It says reading ButtonEnabled checks the timer even while the component is disabled, because GameClear and the door board use enabled as their own gate. It also says the object survives scene loads. The parts about callers and lifetime describe other code, and they go stale when that code changes. This cleanup goes with trimming other class headers, such as BackGroundArt and StageSelectNew.

I am keeping the three points a caller cannot guess. SetButtonEnabled(true, realTime, time) lifts the lock after a delay and leaves unlocked buttons unlocked. realTime counts in unscaled time, so the lock still runs out in the pause menu. Reading ButtonEnabled runs the timer check even when the component is disabled. The rest goes. Only the comment changes, so behaviour stays the same. A test worth having would set a timed unlock, disable the component or set timeScale to 0, and check that ButtonEnabled still turns true once the time has passed.